Some local variable names are unclear. In the ZipCrypto routine that turns a password into bytes, the encoding variable is called `toevoer` ("supply"), which hides what it holds. The name should say it is the text encoding, so the code reads easily without changing behaviour.

Right now the routine picks a `System.Text.Encoding` from the OEM code page of the current culture and falls back to `Encoding.Latin1` if that lookup throws. It then feeds each byte of `wachtwoord`, encoded that way, into a fresh `ZipCrypto` through `Bij`. The variable that holds the encoding is named `toevoer`, which doesn't tell a reader what it is, even though the Dutch comment above it talks about a code page. I'm renaming it to `codering` in its declaration, in both branches of the try/catch, and in the `GetBytes` call. Only the name changes, so the logic and the fallback stay exactly as they are.

While I'm at it, I'm giving the single-letter `h` in Program's signature check a real name, `probleem`. It holds what `Handtekening.Probleem` returns, and that drives both the printed line and the exit code. Since this is a pure rename, existing tests should pass untouched. If a test exists, it should confirm that a given password, under a fixed culture, still produces the same key state as before.